The proxy's event type enum only knows a fixed set of "On..." event names. Events such as OnEngineSessionLost, OnResourceCommunicationError, OnPersistenceLevel, OnAuthorizationHandler and OnUnmanaged cannot be represented. Any name it does not recognise has nowhere to go. These events should map cleanly, and unexpected names should land in a defined catch-all instead of failing.

The enum in the Proxy namespace maps wire strings to members through EnumMember attributes, for example "OnExcessLicenseAssignment" to ExcessLicenseAssignment. Whatever serializer consumes it can only map the values it lists. I want to add five members, each following the existing pattern of an "On"-prefixed wire value and a member name without the prefix: EngineSessionLost, ResourceCommunicationError, PersistenceLevel, AuthorizationHandler and Unmanaged. Keeping that pattern means the current names and values stay exactly as they are.

I also want an Unknown member as a fallback. I leave it without an EnumMember attribute because it is not meant to match a real wire value. Whether unrecognised strings actually resolve to Unknown depends on the deserialization and dispatch code, which probably still needs a look and possibly a change. Any switch over this enum may also need new cases. Tests should pin down that each new wire string maps to its member, and that an unfamiliar string ends up as Unknown rather than throwing.